The map actions in the data-object classes spell out the type argument on every MapColumn call, for example MapColumn<long>(ref _flags, ...) or MapColumn<DateTime>(ref _rotationdate, ...). The field's own declared type already fixes that type, so the explicit argument only repeats it. It also has to be kept in step by hand whenever a field's type changes. The calls should rely on the compiler to infer the type from the field passed by ref, consistently across the affected classes. Mapping behaviour must stay exactly the same: same fields, same columns, same order, still bound by reference.

Right now each MapColumn call inside the SetMapAction lambda names a type argument: long for the numeric fields, string for _cryptokeyguid, DateTime for _rotationdate and _lastmodifieddate. The first argument is always a field passed by ref, and a ref argument has to match the parameter type exactly. So when the parameter is declared as ref T, inference can only pick the field's declared type, and the explicit argument just restates it. I'm dropping it so the calls read as field-to-column pairs. Then a later change to a field's type won't leave a stale type argument behind. The same cleanup applies to the other data-object classes that use this mapping pattern, so they stay uniform.

I'm not touching the comment about binding by reference to skip the change-tracking setters, and the call order stays as it is. Nothing changes at runtime: overload resolution should land on the same generic instantiation. One edge case needs a look. If IDataObjectMapper also has a non-generic MapColumn overload, or another generic overload that could take a ref field plus a column, removing the type argument could pick a different method. I'll check the interface before I rely on this. Nullable fields are the other thing to watch. A field declared as long? would infer long?, which is still its declared type and so still correct. But it's worth confirming that no existing call deliberately passed a type argument different from the field's type, because a ref argument would make that fail to compile anyway.

No new test is really needed. The project compiling is the main check. A round-trip test that loads a row into one of these objects would pin down that every field still fills from its column, including the DateTime and string ones, and that loading still doesn't mark fields as changed.